When RegelModule starts, it auto-creates missing data points for cached formulas, rule names and the data points that rules use. It creates them with the InAndOut type. That no longer matches how the rest of the system names and types data points, where ordinary text data points carry the string type. Rule-created placeholders should be registered as string data points, consistent with the other modules.

On init, RegelModule walks _xCache.CachedFormeln and calls AddToDataKCollIfNotExists for each formula name. It does the same for every rule's sName and for each entry in r.UsedDKColl that NewDKCacheDictionary does not yet hold. All of these calls pass clsDataKonfig.DataKonfigTyp.InAndOut. The other modules are moving to the underscore-prefixed member set. UDP placeholders become _String, and FormelModule's write switch handles _Integer, _Bool, _Numeric, _String and _DateTime. A rule placeholder typed InAndOut probably falls outside those branches, so its values likely would not be stored.

I'll switch all three call sites to DataKonfigTyp._String, mirroring how BasicUDPModule creates its fallback data points. I considered _nix, which FormelModule uses for placeholders, but a typed string entry fits the rule values better. The default "" value is unchanged. I should still check whether any other code in this class or elsewhere references InAndOut, and whether the enum keeps it at all. A test should run init with a formula and a rule whose UsedDKColl names a missing data point, then assert that each created entry has valuetyp _String.